The mediator controller has no way to describe a popup that might be shown or to record a request to show one. Popup display logic needs this so it can decide, check and route popups in one place instead of scattering ad hoc checks.

The controller in Assets.Scripts.Game.MediatorControllers ends with helpers like the customer-support email share, and it has no nested types for popups. A popup candidate is really three things together: a predicate saying whether it may show now, a method that opens it, and its priority settings (PopupDisplayPrioritiesSubCH). A pending display also pairs the triggering PopupEvent with that candidate. Today nothing bundles these, so any queueing code would have to pass loose delegates around.

I'll nest two small immutable classes in the controller: PopupProperties holding a Func<bool>, an Action<PopupRequest> and the settings, and PopupRequest holding the event plus the properties. I'm using readonly fields set in constructors rather than mutable structs, so a request can't change while it waits. The open method takes the request, so it sees which event caused it. The code that queues and sorts these still needs writing and a look; a test should check that the constructors keep every argument unchanged.